The DeviceN color space class, along with its sibling color spaces (Separation, ICCBased, Indexed and others), no longer builds. The Cos array and dictionary accessors it relies on have been renamed. So have the function evaluation method and the color space's internal RGB conversion method. In some of these files, the name PDFObject is also ambiguous. The color spaces need to compile against the current API and behave exactly as before: same parsing of the raw array, same tint transform handling, and same RGB results. PDF rendering and color conversion depend on them.

The DeviceN constructor reads its raw array by position. It takes the names array from slot 1, the alternate space object from slot 2 and the tint transform from slot 3. When the array is longer than four entries, it also takes the attributes from slot 4. For slots 3 and 4 it first asks for a cos object. If that comes back null, it asks for a dictionary, wraps it in a PDFCosObject and, going by the comment, stores it back. The RGB conversion override evaluates the tint transform and builds either a CMYK color or a byte-scaled RGB color, depending on the output count and the alternate space type. All of this is done through accessor and method names that the rest of the project has moved away from.

The trigger is an API rename elsewhere. On PDFArray, GetPDFArray, GetPDFObject, GetPDFCosObject and GetPDFDictionary become arrayItem, GetItem, cosObjectItem and dictItem. The function's Eval becomes ProcessRequest. The color space hook GetRgb becomes ConvertToRGB. Because the DeviceN class overrides that hook, its override has to carry the new name, or it will no longer match the base member. The PDFObject reference also needs pinning. The file imports both the Cos namespace and the Functions namespace, and PDFObject probably now resolves ambiguously, so I'll add a using alias inside the namespace that points PDFObject at the Cos type.

I prefer the alias to writing the full Cos-qualified name at each use. It is a single line per file, it keeps the declarations readable, and it matches what I'm doing in the Separation, ICCBased and Indexed files. Renaming the imported namespaces or dropping the Functions using would break the tint transform references, so those are not options.

The behaviour must stay the same, so I need to keep the edge cases intact. The new accessors have to keep returning null for a slot that does not hold the requested type. Otherwise the dictionary-wrapping fallback would never fire. That is an assumption about the renamed members that I still need to confirm. The Length > 4 guard stays, so a four-entry DeviceN array never reads slot 4. In ConvertToRGB, the default black color, the CMYK branch gated on four outputs with a DeviceCMYK alternate, and the rounding formula of 255 times the value plus 0.5 all stay as they are.

Beyond this file, the same rename applies to the other color space classes. For Separation, that includes its call to alternateColorSpace.GetRgb and nameItem in place of GetString. ICCBased switches to GetObject, GetInt and RemoveObject on the dictionary, and Indexed switches to intItem. The abstract or virtual declaration in the base color space class, and every caller of GetRgb, still need a look so that nothing keeps the old name. Any remaining color space subclasses not yet touched also need checking.

For tests, I want a DeviceN array whose tint transform is an indirect cos object and another where it is an inline dictionary, and both should yield the same transform. I also want a four-entry array and a five-entry one with attributes. For conversion, a DeviceRGB alternate whose function outputs 0.5 should produce a component of 128. A DeviceCMYK alternate with four outputs should produce the expected CMYK color, and an unsupported alternate should fall back to black.